A few names in the WinForms code are sloppy. There is a method misspelled with a stray capital "I" (RetornaLIstaItensGraficoPirometria), placeholder locals like "tester" and "teste", and a temporary variable that only gets copied. This makes the code harder to read and search. Tidy these names up without changing behaviour.

The static method on Pirometria that builds the list of chart items is spelled RetornaLIstaItensGraficoPirometria, with a capital I in the middle. I'm renaming it to RetornaListaItensGraficoPirometria and updating the caller in this form's constructor. The rename affects the build, so every other call site has to be found and updated too. Nothing in a quick search should still match the old spelling. It probably makes sense to search case-insensitively.

In the same form, when corridasEscoria is null, the code loads the previous day's slag analyses for the furnace, orders them by CodigoCorridaDia descending, and assigns the first into a local corridasEscoriaLast. Only then does it copy that local into corridasEscoria. Assigning straight to corridasEscoria gives the same result and drops a pointless variable. The fallback query and its null result when there are none stay the same. In the analysis form, "tester", "teste" and "correlacao" get meaningful names. Behaviour doesn't change, so a compile plus a quick check of the fallback path is enough.